On listing pages that have both a description div (fyms) and a photo list div (fytp_list), the extracted images come from the description block rather than the actual photo gallery. The listing's photos should come from fytp_list when it exists, falling back to fyms only when it is missing.

Right now the image extraction tries the "fyms" div first and only tries "fytp_list" if that fails. The `||` short-circuits, so any page with a description div never gets its photos from the gallery. Most pages probably carry a fyms description, and usually it holds no images or only stray ones, so the real photos are lost. The fix is to swap the order of the two TryGetHtmlElement calls so fytp_list is preferred. I'm keeping the single-div approach rather than merging images from both divs, which could bring in duplicates or inline description pictures. The comment above the block has to change too, since it currently says "the first of the two divs that exists" without saying which one wins.

The existing test where only fyms is present should still pass through the fallback. I'll add a case with both divs plus an img outside either div. The assertion should be that only the fytp_list src comes back, unresolved. That pins both the preference and that the stray logo is excluded.